On machines set to a comma-decimal culture such as German, the part list misprices parts. Alloy specific gravities in the reference data use a decimal point, so they are read wrongly and weight and price come out wrong. Also, removing a part only hides its slot: the slot's Rhino objects, mesh and image stay behind and are still written out on upload. Prices should be right under any culture, and a removed slot should be truly empty.

GetPrice reads the alloy's SG string with Double.Parse and the current culture. Under de-DE the "." is a group separator, not a decimal separator, so a value like "7.8" probably parses as 78 or fails. Mass and price then come out wrong by a large factor. The reference data always uses a decimal point, so I parse with CultureInfo.InvariantCulture. I do not change the data to follow the user's locale. The XML writer has the same kind of bug in Volume, Price, the bounding-box dimensions and the TimeStamp, and I fix those with the invariant culture too. The missing-alloy case is unchanged: FirstOrDefault can still return null, and the .SG access then throws. The comment keeps saying so.

PartRemoval resets QTY, the quantity button and Alloys_Code, and a null Alloys_Code hides the slot. But its doc comment says RhinoObjects, PartMesh and PartImage stay set, so a removed part's image and meshes still get uploaded. I null those three fields as well, and I update the comment to match. While I'm in this code I also fix the stack layout initializer, which assigns BackgroundColor twice in a chain; it sets the white colour once.

For tests, I add a helper that runs an action under a named culture and restores the old one afterwards. Under de-DE, choosing alloy index 0 should give a weight of 10.4 and a price of 15.6. The removal test selects an alloy after removing and asserts that PartImage is null, along with the existing zeroed figures. The XML test runs under de-DE and checks "1000.5", "10.25" and "2.5".